On the levels that use escena60 (10, 20, 27 and 31), the traffic cars do not drive their loops the way they should. Each of the four loops needs its own car that actually travels from waypoint to waypoint, as rivals do, so traffic behaves like traffic.

Right now escena60 calls Nivel with five waypoint names. One of them sets up the race and four of them, wayPoints601 to wayPoints604, are the traffic loops. Since Nivel is the generic setup that every scene shares, those loop scripts end up attached to rival cars. The existing test treats Rival02 as the traffic car and only checks that it ends up near way11. I believe the loop scripts expect to find a car named Trafico plus the loop index plus "1". Attached to a rival, they probably never drive anything along the loop.

I'd rather not bend Nivel for one scene. Instead, escena60 passes wayPoints60 three times for the rivals. A separate helper, chained with && so it runs only after Nivel succeeds, creates four cars named Trafico01, Trafico11, Trafico21 and Trafico31. Each gets a Rigidbody and its loop script through Tipo. Nivel guards against a null Tipo, but this helper does not, so I should check what Script does with null. The test should enter way11 with Trafico01, move way12 far away, and assert that the car closes at least 15 units toward it, alongside the rival check.